The setup screen's save and sync methods in this presenter misbehave in three ways. If nothing is subscribed to the out-of-date notification, a stale-entity response throws instead of being ignored. Passing a local id that matches neither the current entity nor any related entity is not caught, so work continues on a null entity. The related-entity save also always reports failure, even when its success callback has already run. All three paths should behave predictably.

Each communication chain calls `OnEntityOutOfDate(entity.LocalId)` directly inside its `WhenEntityIsOutOfDate` callback. `OnEntityOutOfDate` looks like a delegate or event that may have no subscribers. When it is null, that call throws a null-reference exception inside the communication callback. I'll guard each of the three call sites with a null check. A C# 6 `?.Invoke` would be shorter, but the code nearby uses the older style, and I'm not sure which language version the project targets, so an explicit `if` is the safer choice.

In the method that takes a `localId`, the comment itself says `FirstOrDefault` returns null when no related entity matches. The code then only compares against `DigitaEntity.Empty`, so a null entity gets past the check and is used later. I'll return false when the entity is null as well as when it is `Empty`.

That same method declares `success = false` and returns it, but its success callback never sets it. The result is that the method always returns false, even when the callback runs synchronously before `Start` returns. I'll set `success = true` in that callback after the two staleness guards and before `BeginSynchronize`. This matches the pattern already used in the first method.

The last method returns true unconditionally, and I'll leave that as it is. Tests should cover three things. First, an out-of-date response with no handler attached must not throw. Second, an unknown local id must return false without starting any communication. Third, a synchronous success callback must make the related-entity method return true, while a stale `ActiveCommunication` or a mismatched data row must keep it false.